The application builds its file paths by gluing a hard-coded backslash onto the startup or working directory. That breaks wherever the separator isn't a backslash, for example when the app runs under Mono on Linux, and it duplicates separators when a folder string already ends in one. DEF and TXT files, icons, the import file and the config output should resolve correctly on any platform.

In this control, the setter for the DEF entry builds fileInfoDEF by concatenating Application.StartupPath, a literal "\\" and fd.fileName. The matching text file goes through fileInfoTXT, which uses the same pattern for TRANSPAR.TXT in the DAC-4 case, for typeName itself when it is "TRANSTEXT.TXT", and for typeName plus ".TXT" otherwise. On a non-Windows runtime the backslash becomes part of the file name instead of acting as a separator, so the Exists check on fileInfoDEF probably fails and typeName falls back to fileName unchanged. Everything after that then goes wrong.

I'll use System.IO.Path.Combine here instead of switching to Path.DirectorySeparatorChar. Combine avoids a doubled separator and handles a startup path with or without a trailing slash. The DAC-4 and TRANSTEXT special cases and the ".TXT" suffix stay exactly as they are, and only the joining changes. Other places still need the same fix. FileName is split on the separator in the translation and print code, and the "NewKonfig", "Data" and "bmp" folders are built from GetExecPath, which should end in DirectorySeparatorChar. Stripping StartupPath off file names should become Path.GetFileName. A test should check that fileInfoDEF and fileInfoTXT resolve to files next to the executable for a DAC-4 entry, a TRANSTEXT.TXT entry and an ordinary type, and that a missing DEF leaves typeName equal to fileName.